The robot-state and material-change indicators carry dead code: an error setter fetches a status into a local that is never used, and a constructor keeps a throwaway local just to pass empty strings. This noise misleads readers and should go, with no change in behaviour.

In TpuCtrlRobotState, the error setter stores the flag in m_bError. It then checks that m_PaintController and ActiveMechanicalUnit are non-null, reads Status into a local, and discards it. After that it calls BeginInvoke with UpdateImage, reading m_PaintController.ActiveMechanicalUnit.Status directly. The guard looks protective, but it wraps nothing that matters, and the call after it runs either way. The material-change indicator has the same pattern: a status local defaulting to Unknown that is never passed on. I'm deleting both blocks. I'm not wiring the locals into the BeginInvoke call, because that would quietly change what UpdateImage receives. Whether that call needs a real null guard is a separate question worth a look.

The constructor's messageText local only holds string.Empty for both TpuWndMessageBox arguments, so I'm passing string.Empty inline. A test should pin that the message box still starts with empty texts, is not dismissable and has AutoScroll off. It should also check that setting the error flag still posts UpdateImage with the active unit's status and the flag.